When an event is deleted on the CalDAV server and the client then refreshes, the local calendar still shows the event. A deleted member comes back in the multistatus answer with a 404 Not Found status, and the client does not treat it as gone. After a refresh, the calendar's items and the account's items should no longer include anything the server has removed.

DavXml walks each response in a multistatus answer. It keeps the href and the properties found inside its propstat/prop elements. A status element that sits directly on the response is ignored, so a member the server reports as 404 looks like any other member. In the refresh loop, each response with a file name is matched to an existing CalDavItem by Referer while synchronizing. A match gets ItemState.UpdatedInServer, and a response with no match probably creates a new item. So a deleted event is marked updated, or made again.

I'll store the response-level status node in the props dictionary under "status". I can then read it with DavXml.Text and parse it through CloudBase.SeparateStatus. When the code is NotFound, I mark any matched item DeletedInServer, which CleanUp is meant to drop, and I skip creating an item. I check status for null because most responses carry their status only inside propstat. A "status" entry under prop could also collide with this one, and that still needs a look. A test should post an event, refresh, delete it and post again, and check the server holds no files. After another refresh, both calendar.Items and calDav.Items should be empty, which pins down that the item is dropped and not recreated.